When something fails during this study-loading operation, the child window just closes and the method returns false, with no word to the user about what went wrong. Failures should show the error to the user rather than disappear, so people can tell what happened and report it.

Right now the try block around the study handling, which logs ABPStudyDataHelper.Instance.LANDENEXPatientProgram.StudyNumber, catches every Exception without binding it. The catch closes the child window through _windowLauncherFacade.CloseChildWindow() and returns false. The exception itself is thrown away, so the user sees the window vanish with no explanation. I want the exception bound in the catch so it can be shown.

The project already has ErrorDialogEngine in the ElsaFen.LANDENEX.ErrorDialog namespace, and its ShowErrorDialog takes an exception. Calling ErrorDialogEngine.Instance.ShowErrorDialog(ex) is better than building a custom message box here, because other parts of the app probably use the same dialog. I show it after CloseChildWindow so the dialog doesn't sit under a window that is about to close. The method still returns false, so callers behave as before. A test should check that a thrown exception leads to one dialog call with that exception and still a false result.